In combo-teaching and guide fights, the AI opponent misbehaves while in its attack state. Every update that finds the AI in attack mode starts another attack sequence. The sequences pile up, and the opponent fires commands erratically. A failed practice attempt also leaves the step progress partway through, and a success does not stop the AI before the next practice entry loads. Practice should run one clean attack sequence at a time, restart cleanly after a failure, and stop cleanly after a success.

Right now the AIAttack branch of the state switch calls StartCoroutine(AIAttackUseA()) every time it runs. That probably happens every frame while AiType stays AIAttack, so multiple copies of the attack coroutine run at once and each sends its own ReciveCommand calls on its own timer. I'll keep a handle to the running coroutine and start a new one only when the handle is null. The coroutine clears the handle itself at its end, so the next attack can begin once the current one finishes. Also, a coroutine that is cut off when the GameObject is deactivated never reaches that final line. So in OnDisable I stop it explicitly and null the handle, or the AI would be stuck never attacking again after being re-enabled. I'd rather track the handle than call StopAllCoroutines on every entry, because that would also kill any other coroutines the component runs.

In the practice-check logic, the failure path resets index to 1 but leaves stateIndex where it was. The retry then resumes mid-sequence, so I reset stateIndex to 0 there as well. On success, AiType is set to None only after PracticeHitData loads the next entry. That ordering may overwrite whatever state the new entry sets up, so I move the reset to just after the OnPracticeEnd event, before the next data loads. A test should check that staying in AIAttack yields a single running coroutine, that disabling and re-enabling allows a fresh attack, that a failure resets both counters, and that the AI state after success comes from the next entry.